The comparison tests used to build database filters go by several names for the same thing: some callers say Equals or NotEquals, others use ParameterValueEqual-style names. The group-assignment lookups should use the single consistent set (Equal, NotEqual and so on) so the project builds against it, with each lookup returning exactly the rows it returns today.

Today the lookup in UserGroupAssignmentList passes SearchParameter.ParamTestEnum.Equals for ByID, ByGroupID and ByUserID. For All it passes NotEquals against "0", which works as a match-all condition and ignores Value. The same operation has other names elsewhere: EntitySetList and EntitySetAssignmentList use Equals, InvoiceList uses ParameterValueEqual and ParameterValueGreaterThan, and GreaterThan also appears. The enum is being settled on one plain set of names (Equal, NotEqual, GreaterThan, GreaterThanOrEqual, InList), so every caller has to switch. I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to end. A member named Equals is probably also easy to confuse with the inherited Equals method, though I'm not certain that caused any trouble here.

This is a rename only. Equal and NotEqual must mean the same comparisons Equals and NotEquals did, so the column names and values stay as they are. The NotEqual "0" trick for All matters most: if it maps to the wrong operator, All quietly returns nothing. UserList, InvoiceList and the entity-set lists are changing too. I still need to search the whole project for any remaining old names. A test should confirm that each find type returns the same rows as before, with All returning every assignment whose ID is non-zero.